In the task progress dialog, each task entry has an Open Settings action, but it does nothing when used. When an email fails, it should open the mail settings. When a YouTube upload fails, it should open the YouTube settings, since those are where the user fixes the problem. For task types that have no related settings, the action should be unavailable rather than a dead button. Right now users have no quick path from a failed task to its fix.

Today UploadTaskVM builds OpenSettingsCommand as ReactiveCommand.Create over an empty lambda. The command can always execute and has no effect. The entry has no knowledge of which settings fit its task, so it cannot act on its own. Only the owner, TasksProgressVM, has OpenMailSettings and OpenYouTubeSettings. I'll give the constructor an optional Action openSettings parameter that defaults to null. That keeps existing callers compiling, and the owner decides what to open. The alternative is having the entry switch on task.Type itself, but that would drag dialog knowledge into the entry.

The command runs openSettings when one is given and falls back to a no-op when it isn't. Its canExecute is Observable.Return(openSettings is not null), so a bound button disables itself for task kinds with no settings. That needs System.Reactive.Linq. I'll also update the class summary.

On the owner side, I'll add a helper that maps TaskType.Email to mail settings, ScViewerUpload to YouTube settings, and everything else to null. Two construction sites use it: the Transform for active tasks and TaskFailed. TaskCompleted also builds a fresh entry, and I still need to check whether it should pass an opener too.

Tests should pin down three things. For an email task, executing the command invokes the given action. For a task type with no settings, CanExecute is false. And constructing an entry without the argument still works.